The skin-purchase test never goes through the purchase flow. It writes the unlock flag directly and reloads the skin view, so broken wiring between the IAP buy button and the granted skin would still pass. The test should drive a real in-app purchase instead.

Right now the test opens the hero and skill menu and checks that the third BouderSkin tile shows its IAP buy button. It then sets Data.saveHero[0].costumeUnlock[2] to true by hand, imitating what the comment says Purchaser.ProcessPurchase grants. After that it clicks UIController.SkinLoader to refresh the view. The later checks on btnUse and btnBuyByIAP therefore only prove that the view reflects saved data. They do not prove that pressing the buy button results in the skin being granted.

I want the test to tell the purchasing stub to complete the payment through its TestPays switch, then click the tile's own buy control, "BouderSkin#2.BtnBuyIAP". It should assert costumeUnlock[2] before the existing button-state checks, so a failure shows whether the grant or the UI refresh broke. Clicking the real button is better than calling the purchaser directly because it covers the whole path the player uses. TestPays is a static setting, so it probably leaks into later tests. I still need to check whether it gets reset and whether the tile refreshes itself without the SkinLoader click.